On non-Windows systems, the file mapping's conversions between source and destination paths produce broken results. They replace forward slashes with backslashes, so the returned paths do not match real files. Both directions should return paths that use the platform's own separator on every OS.

The two conversion routines build the new path by joining one root with the local part of the other path. They then "clean" it by replacing '/' with '\\'. On Windows that normalizes mixed separators. On Linux or macOS it turns every real separator into a backslash, which there is an ordinary filename character. A destination like out/sub/c.txt becomes one odd filename. The Windows separator is hardcoded. The fix is to replace Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar. On Windows the behaviour stays exactly the same. On Unix both characters are '/', so the replace does nothing and the path stays intact.

I also need to check MakeLocalSourcePath and MakeLocalDestinationPath for similar backslash assumptions, and the directory-existence walk in the local-path helper likely needs a related fix for rooted Unix paths. A test should map roots given with trailing '/', convert a nested file in both directions, and compare the result to Path.Combine output.